When the user picks the automatic participation in a battle, the battle does not play out on its own. The encounter should begin in the mode its contenders chose: manual, watched or simulated. That way the battle panel can follow it, and a simulated battle can be fought to its end without the user.

Today a BattleEncounter knows each BattleContender's ContenderEncounterOptionChoice, but nothing gives one mode for the whole encounter. So when deployment starts, the clients cannot be told whether the battle is played manually, watched or simulated. I want a read-only EncounterMode on BattleEncounter. It returns Manual if any contender chose Manual, else Spectator if any chose Spectator, else Simulated. This order means a single manual player keeps the battle interactive for everyone. Computing the mode from the contenders at the time it is read, rather than storing a flag, keeps it right if a choice changes during setup.

The deployment state will post the begin order with this mode, and the client will record it. The AI layer also has to play the user's simulated contenders once setup ends. A test should pin down that choosing auto and fighting gives a simulated begin and a battle that ends in victory.